The main window class is still called MainForm2, a leftover name that says nothing about what it is. It should be called AchieveMainForm so code and tests read clearly. The UI tests that open the main window must keep compiling and passing under the new name.

The tests in this file drive the real main window through a Show(model) helper. They hold the result in a MainForm2 variable, and OpenNoteBody takes a MainForm2 parameter. Once the class becomes AchieveMainForm, every one of these references breaks the build. So I update the local variable in FormatMenu_TogglesAlignsListsAndIndentsTheSelection and in FontAndParagraphDialogs_GiveTheSelectionTheirChoice, and the OpenNoteBody signature. The test bodies stay as they are.

This is a rename only, so I don't keep MainForm2 as an alias or subclass. A leftover alias would keep the old name alive, which defeats the point. The same substitution has to happen across the other test files: the using blocks, OpenList, and the MainWindowDriver.Show callers. Show itself probably returns the new type now, and I still need to check that. No new test is needed. The existing UI tests pin the behaviour, and they only need to compile and pass unchanged against the renamed form.